Right now the season export (.EnU) file lands loose in the same folder as the database. Over time that folder fills up with one export per PC and version next to the .mdb. The backup copies, by contrast, go into their own "Backup" subfolder. Exports should get the same treatment: a subfolder called "export" beside the database, created if it is missing. The backup subfolder should also be lowercase "backup", so the two folder names match in style.

Today dbExport builds the target path straight from databaseFolder(cCommon), giving "<PC id>_<version>.EnU" as a sibling of the database. backup() works differently. It takes the directory of the connection's DataSource, adds a "Backup" child, calls Directory.CreateDirectory, and copies the .mdb there under a timestamped name. So each run drops an export file right beside the database, while backups are tidied away. I want exports kept just as tidily, and I want both folder names lowercase.

In dbExport, I'll combine databaseFolder with "export", call Directory.CreateDirectory on that path, and then write the file there with the same file name as before. CreateDirectory is harmless when the folder already exists, so a second export of the same version still simply overwrites the file via WriteXml. That mirrors what backup() already does, so I see no reason for a different approach. In backup() I only change "Backup" to "backup". On Windows the file system is case-insensitive, so an existing "Backup" folder is probably reused as-is rather than duplicated. I'll also update both doc comments to describe the new locations.

The test that runs the export and the backup needs updating too. It should read the .EnU file from the "export" subfolder of the database's directory and look for the Society_*.mdb backup under "backup". Its existing checks should stay the same: one IssueToMiller row, District_ID 45, and a backup file the same length as the database. Anything else that reads exports from beside the database probably needs a look as well.